The proxy business objects are full of redundant casts on literal constants. Examples are backing-field initializers like (double)1.5 and DefaultValue attributes like (int)0 or (bool)false. The literal already has the right type, so the cast only adds noise and triggers analyzer warnings. These should be cleaned up across the affected classes without changing any default value or its type.

In this class the backing fields _fieldMaxCarrierYAccel and _fieldMaxCarrierZAccel are initialized with (double)1.5 and (double)0.8. The DefaultValue attributes on the two carrier-acceleration properties use the same cast form. A literal with a decimal point and no suffix is already a double in C#, so the cast is a no-op. Likewise 0 is already int and false is already bool. The same pattern recurs in sibling proxy classes, sometimes with extra parentheses like (int) (0). It probably comes from a shared style of writing these properties, so I am sweeping it everywhere rather than in this one file.

The subtle point is attribute overload resolution. DefaultValueAttribute has separate constructors for double, int, bool and other types. I need the bare literal to bind to the same overload as before, so that any code or tooling comparing against DefaultValue still sees a double 1.5, not a float or an int. Since 1.5 and 0.8 are double literals, that holds. I leave RangeValue(0.1, 1.5) alone because it carries no cast. A useful test reads the DefaultValue for MaxCarrierYAccel and MaxCarrierZAccel via reflection and asserts it is a double equal to 1.5 and 0.8. It should also check that a fresh instance reports the same initial values.